RoundManager compares a round's objective type against `GoalType.CutDude`. The objective enum on `ObjectiveInfo` is now `ObjectiveType`, and the cut-count objective is `ObjectiveType.CutNum`. RoundManager needs to use it, so the project compiles again and cut-count rounds still detect completion.

RoundManager checks the cut-count objective in two places. One is the end-of-round path, which sets `completedGoal` when `PlayerController.instance.numOfObjectiveCuts` is at least `round.objectiveInfo.cutNumObjective`. The other is `CheckGoal`, which returns early for any other objective type. Both compare `objectiveType` to `GoalType.CutDude`. Round assets are now built with `objectiveType = ObjectiveType.CutNum`, so the old enum is probably gone or no longer matches the field type, and these comparisons would either fail to compile or never match.

The fix is to compare against `ObjectiveType.CutNum` in both places and leave the `>=` threshold logic as it is. I won't keep an alias to the old name, because one name keeps the two in sync. Other scripts that reference `GoalType` probably need the same rename, and I still need to search for them.

A test should build a CutNum round and check two things. `completedGoal` and `CheckGoal` should fire exactly when the cut count reaches `cutNumObjective`. They should do nothing below that count.